The Salt minion handling in the Skyline system-management code matches grain keys ("localhost", "computer_desc", "os_family", "cpuarch", "ipv4", "master", "fqdn", the nilrt image grains, "is_superuser_password_set"), the "system" resource URI, and OS family and CPU architecture values as raw string literals. The same literals are repeated across several classes. A typo or a rename in one place would silently stop a match with no compiler error. These keys should each be defined once and shared by every class that uses them, and current behaviour should stay exactly the same.

Right now the minion-to-system code in this file compares against bare strings in several places. The support check requires a bag whose ResourceUri equals "system", and PopulateSystemApiInformation looks up the same URI. ParseOperatingSystemArchitecture compares architecture to "x86_64" or "x64" and "armv7l", and family to "Windows" or "NILinuxRT". The constructor that fills in the remote system reads the grains "master", "os_family", "cpuarch", "ipv4", "localhost" and "computer_desc". Other classes repeat several of these. The code that fills the system resource bag uses "system", "localhost", "computer_desc" and the fqdn and nilrt grains. The function-request builder checks for "system" twice. Nothing ties these copies together. If the agent side renames a grain, or someone misspells one copy, TryGetValue just returns false, and the property is quietly left unset.

My plan is to move every protocol-level string into named constants on MinionManagerConstants and have each call site refer to them. I am not adding a dictionary or enum mapping. The comparisons are plain ordinal `==` and dictionary lookups, and named string constants keep them exactly as they are while giving one place to edit. I keep the user-facing display names returned by ParseOperatingSystemArchitecture ("Windows x64", "NI-Linux x64", "Linux-ARMv7") and the exception message as literals. They are UI text, not keys the remote side sends, so they do not belong with the protocol constants.

The main risk is a value drifting during the move. Each constant has to hold exactly the literal it replaces, with the same case, because `==` and the grains dictionary lookups are probably case-sensitive. The "system" URI must read the same in all three classes, or the support check would accept a minion that the population code then cannot find a bag for. The x86_64 constant gets an unclear name, CpuArchitecture64bit32bit, next to CpuArchitecture64bit for "x64". The naming is awkward, but what matters is that both values still lead to the 64-bit branch.

This is not a behaviour change, so the surrounding logic stays as it is. The direct casts of grain values still throw on unexpected types, as the existing comments say. is_superuser_password_set is still cast to bool. A missing grain still leaves the property untouched. Every file that spells out one of these keys has to switch over in the same change; otherwise the duplication just moves. That means this file, the resource-bag population code and the function-request builder. I will also search the project for any remaining copies of "system" or the grain names that I have not yet found.

Tests should pin the mapping and lookups to the literal wire values, not to the constants, so a wrong constant gets caught. ParseOperatingSystemArchitecture should give "Windows x64" for Windows with x86_64 or x64, "NI-Linux x64" for NILinuxRT with either 64-bit value, "Linux-ARMv7" for NILinuxRT with armv7l, and an empty string otherwise. A grains dictionary keyed with the raw strings should still fill in HostName, UserComment, IPAddresses and RegisteredMaster. A minion whose only bag has the URI "system" should still pass the support check.